The watermarking handler that serves stored images calls its working image `im2`, a leftover name that says nothing about what the variable holds. Neighbouring code in the project has the same problem with `context2`. The variable should get a descriptive name so the watermark code is easier to read and maintain. The handler's behaviour and output must not change at all.

The handler loads the watermark PNG and wraps `foundImage.data` in a MemoryStream. It loads the stored image from that stream, and if the pixel format is indexed it swaps in a Bitmap copy so that Graphics.FromImage can draw on it. It centres the watermark only when the watermark is strictly smaller than the image in both height and width. Then it saves the result as JPEG to the response and disposes everything. The only issue is the name `im2`, which suggests a second image that doesn't exist. I'll rename it to `image` everywhere in this block: the declaration, the indexed-format swap inside the using, the Graphics creation, the size check, the centring arithmetic, the Save call and the final Dispose.

It is purely a rename, so the strict `<` comparisons, the disposal order and the JPEG content type all stay exactly as they are. `image` shouldn't clash with anything, because the type is always written as `System.Drawing.Image`. The compiler should confirm that. In the other pages I'm giving `context2` the clearer name `imagesContext` in the same pass. A test only needs to confirm that a served image still comes back as JPEG with the watermark centred when it fits.